Several response parsers copy their input string into a local variable only to split the copy, and some use vague or misspelled local names. This makes the parsing code harder to read. Tidy these parsers for clarity without changing how any response is parsed.

In ProcessTdr and ProcessParams, the string parameter sP is assigned to a local sThis, and only that copy is split, on ';' in ProcessTdr and on ',' in ProcessParams. Strings are immutable and sThis is not used except in the Split, so the alias adds nothing. Splitting sP directly gives the same array and the same later behaviour, including the saTemp.Length > 2 check in ProcessTdr and the "RL;" prefix test in ProcessParams. I could also rename sP or saTemp. I keep the edit to dropping the copy, because those names already follow the file's conventions.

The same cleanup goes with it in other parsers. ProcessArray's sSrc copy is dropped and myresults becomes saFields. The misspelled matche becomes match. sPargs becomes saParts, and S becomes sRxw. AddSensor's parameter becomes sSensorInfo, which probably means checking any callers that pass it by name. Because nothing should change in behaviour, existing parser tests should still pass. Those tests should cover the ';' and ',' splits and the field-count checks.